When I use "Delete location" on a first-generation 330, locations added or changed during the current visit are not removed from the instrument. Only the locations that came with it get deleted. Every checked location should be deleted, because this model keeps no folders.

Today the instrument module gets each row's folder from the base GetFolder. A row loaded or edited in this visit probably carries a customer and so resolves to a folder. A first-generation 330 has no folders, so deleting under that folder probably misses the location on the device, and the location stays in its state. I want to override GetFolder in the 330 module so it returns an empty string when the device name starts with "obbera 330" and Obbera330Family is CLASSIC. That covers every deletion path. Special-casing the delete action would not, because the folder lookup is where the wrong answer comes from. The 335, 340 and non-classic variants keep the base behaviour, since they do use folders.

The test builds a 330 with BOILER and CELLAR, adds MILLER in the visit, and checks everything except CELLAR. It asserts that no message follows the first one. It also asserts that the state file's name entries are exactly CELLAR, which pins down that both the preloaded location and the newly added one are gone.